Several test classes each spell out the same logon block and object code at the start of their saved-run XML. When the saved logon format changes, every copy has to be edited by hand and they can drift apart. The tests should share one definition of that opening.

In ImportTests, the config writer builds a Transfer document by concatenating a hard-coded Logon section: user manager, the password passed through modXMLHelper.encode("manager"), company Demo, server local, and empty, False or 0 fields for authentication, language, license server, DB type and so on. It then appends ObjectCode with the given objectCode. The same three lines appear in LogTemplateTests, OdbcTests, MultiThreadTests (twice) and in StartTests.SaveRun. The only parts that vary are the password and the object code. StartTests needs the password as a parameter because SaveRun takes one.

I am adding a single internal static helper on StartTests that takes the password and the object code, and I am calling it from each of these places. Here it is RunHead("manager", objectCode). Putting it on StartTests avoids a new file. Each call site still appends its own FileExtractor, Map and Run sections, so only the opening fragment moves. The resulting XML must be identical to what the tests write now, so the existing import, ODBC, multi-thread and log template tests should keep passing unchanged. That is the check.